The event dump view shows decoded dump text as raw HTML. Any `<`, `>` or `&` in the dump is read as markup, so content gets garbled or vanishes. Dumps should show literally, while the intended bold, `<t>` and `<p3>` formatting tags still render.

Right now, when `e.Dump` is non-empty, I decode it with `_PrideDex.__dump_decode` and splice it straight into the page. I turn `\n` into `<br>` and run `_IAGotoCodeRx` and `_IAHereCodeRx` to make anchor links. Nothing escapes the decoded text, so stray angle brackets or ampersands in the dump are parsed as HTML. The dump also relies on a few real tags: `<b>`, `</b>`, `<t>`, `<p3>` and `</p3>`. Escaping alone would break that formatting.

So I HTML-encode the whole dump with `WebUtility.HtmlEncode` and then restore just those five tags, all before the `<br>` and anchor steps. Doing it in this order means the markup I add later is never escaped. A whitelist restore is simpler than hand-escaping only the risky characters. `WebUtility` needs `System.Net` in scope, which I still need to check.

The two regexes still need a look. If their patterns match a quote, `&`, `<` or `>`, encoding will change what they see. Literal "<b>" text in a dump will still turn into a tag, which I accept.

A test should cover three things. A dump with `a < b & c` must show literally. `<b>x</b>` must stay bold. Newlines and the Code anchors must still come out.